When I choose File > New and the save before it fails (for example, the saved path points into a folder that no longer exists), the error is swallowed and the project is cleared anyway, so work is lost. New should keep the project and show why the save failed.

Today the catch in the save routine swallows every exception. It only sets isSave back to true so the close prompt still warns. Nothing reports the failure, and probably nothing tells the caller either. MenuFileNew_Click calls ActionSave() and then NewData() without looking at the result, and MenuFileOpen_Click does the same before ActionOpen(). A failed save therefore still wipes the tree. I will make the catch show ex.Message and return false. Both menu handlers will then call ActionSave(true) and stop when it returns false, which also covers a cancelled save. I am also wrapping the StreamWriter in using, so its handle is closed when a write fails partway.

The test extends the existing save case. It adds a scene with MenuSceneAdd_Click and points m_saveFileName at a file inside a non-existent "file.none" folder. Helper.Answer gets Yes for the save prompt and OK for the error box. Then it invokes MenuFileNew_Click and asserts that treeView still has 2 nodes, meaning the project was not replaced.